The date-definition grid can send several rows at once, but today only one row is looked at. ChkduplicateData reports a duplicate only if that single row clashes, and SaveData writes only that row, so any other checked rows are silently ignored. Every checked row should be checked for duplicates and saved (updated or inserted), and unchecked rows should still be skipped.

Both DB_chkduplicte and the save method index the incoming array with i, but nothing walks i across the array. Only the single row at that index, in practice probably the first, is examined. The fix is to wrap each existing body in a for loop over the array. I want to keep the per-row logic as it is and only add the loop. Because strSQL and strSQL1 are built once before the loop, I clear them at the start of each pass so one row's SQL does not carry into the next. In the duplicate check, the loop also stops as soon as blnresult turns true, because one duplicate is enough to answer the question and scanning further would only risk overwriting it.

There is a knock-on effect in the save path. It currently calls DB_chkduplicte with the whole I_Save array. Once that function scans every row, the call would flag a duplicate if any row in the grid clashed, not just the row being saved. So I pass only the current row, as a one-element array. Tests should pin down two things. A multi-row request should return true when any checked row is a duplicate, even if the first is not. SaveData should issue an update or insert for each checked row and nothing for unchecked ones.